The LogFileDir and MaxFileSize property setters only push the new value to the device when the device supports value verification. On devices without verification, assigning either property does nothing on the device, yet the setter goes on to raise change notification as if it worked. The value should reach the device in both cases, with the corrected value used only when verification applies.

In both setters, the call to m_BasePlatform.SetDevicePropertyValue and the EvalBool(ok) check sit inside the `if (verificationSupported)` block. When verification is supported, a non-null verifiedValue replaces tvalue and the value is then written. When it is not supported, the block is skipped, so nothing is written. The code then falls through to the PropertyChanged notification anyway. The comment "use corrected value, and set it" shows that writing was tied to verification, which looks unintended. Verification should only decide which value gets written, not whether a write happens at all.

My fix is to move the SetDevicePropertyValue call and the EvalBool check out of the verification block, just before the notification, and trim the comment to match. I keep them as one step so EvalBool still runs on the write result in both paths. Within what I am changing, no other setter needs this. I will probably scan the rest of the file for the same pattern anyway.

Tests should cover both cases for each property:
- With verification unsupported, the raw value is written to the device.
- With verification supported and a corrected value returned, the corrected value is written.
- A failed write hits EvalBool in either path.